Pulling item groups from QuickBooks into the group and group-line tables crashes in two cases: when the query returns nothing or fails, and when a group has no description or a line has no unit of measure. An empty or failed query should just leave empty tables. Missing optional fields should be stored as database nulls, so that one sparse record doesn't stop the whole import.

Right now the code casts `ResponseList.GetAt(0).Detail` to `IItemGroupRetList` using null-conditional access, so `ItemGroupRetList` ends up null when no response came back. The existing comment even admits the loop then throws, because the `for` condition reads `ItemGroupRetList.Count` straight away. The field reads inside the loop have a similar problem. `ItemGroupRet.ItemDesc` and a line's `UnitOfMeasure` are optional QuickBooks elements, and QBFC probably hands back null for them when they're absent, so calling `.GetValue()` on either throws a NullReferenceException partway through filling `dtG` or `dtGI`.

I want the smallest fix that keeps the current structure. I'll fold a null check on `ItemGroupRetList` into the outer `for` condition instead of adding an early return. That way whatever comes after the loop still runs, and the tables just come out empty. I'll update the comment to say that too. For the two optional fields I'll use `?.GetValue()`, cast to object, and fall back to `DBNull.Value`, since a DataRow won't take a C# null. `ListID`, `Name`, `Quantity`, `Type` and `ItemRef.FullName` stay as they are. Some of those may be optional as well, `Quantity` and `ItemRef` in particular, so they still need a look, but I'm leaving them alone here.

Tests should cover four cases. A null response set should give empty `dtG` and `dtGI` with no exception. A group without `ItemDesc` should give DBNull in column 2. A line without `UnitOfMeasure` should give DBNull in its column 2. A fully populated group should still produce the same rows as before.